When a player taps a guild raid notification and the raid's room no longer exists, the notification disappears. The play map stays stuck in its loading state, though, so every later join attempt is silently ignored. A missing room should leave the player free to join again.

The join method on GuildRaidNotification first checks PlayMenuMap.isLoading on UI_NEW_CONTROLLER.MyUI and bails out if a join is already in progress. The comment there already admits the problem. Every path that does not call PhotonNetwork.JoinRoom resets isLoading to false, except the one where the room is not found. In that path the method only destroys the notification, so the flag stays true with nothing pending, and the lobby refuses all further joins.

The fix that fits the existing code is to reset isLoading to false in the Found == false branch, just before the Destroy. That matches how the other non-joining paths already handle the flag. I will guard the reset with the same null check on UI_NEW_CONTROLLER.MyUI that the top of the method uses, and update the comment so it no longer names an exception. A test should call JoinRoom on a notice whose room is gone, advance a frame, and assert both that the notice is destroyed and that PlayMenuMap.isLoading is false.